Exporting a cancelled NFS-e fails when the note has no stored cancellation file, because the export tries to read a missing file. Such notes should still export, falling back to the note's authorization XML so the PDF can still be produced.

Right now the export picks the file by `notaNfse.Situacao`. For "AUTORIZADA" it decodes `Arquivo` as UTF-8. For "CANCELADA" it decodes `ArquivoCancelamento` without checking it first. Some cancelled notes probably have no cancellation file stored, so that field is null. `Encoding.UTF8.GetString` throws on a null array, and the whole export breaks for that note. For any other status `fileBase64` stays empty, and this change leaves that alone.

The smallest fix is to use `ArquivoCancelamento ?? Arquivo` in the cancelled branch. That keeps the cancellation file whenever it exists and only falls back to the authorization XML when it doesn't. I'll also update the comment so it says the cancellation file is used when one is stored.

If both fields are null, it still throws. I should check whether that can actually happen.

A test should cover three cases for a cancelled note:
- with a cancellation file, the output is that file;
- without one, the output is the authorization file;
- an authorized note behaves as it does today.